When the installer writes a new port number into the service's config files, it corrupts them. On a line such as a tcp channel with port="8747" and timeout="87470", the old value is matched too broadly, and every place that value appears anywhere in the file is replaced, including inside unrelated numbers like "18744". Only the actual port value should change. Everything else in the file should stay exactly as it was.

In ReplacePlaceholdersInFile, portPattern is `channel.*tcp.*port.*"` followed by a PORT_NUMBER group of `[0-9].*` and a closing quote. All four `.*` runs are greedy, so on a channel line with more attributes after port, the match stretches to the last quote it can find. The group can then pick up a later value like the timeout, or a run of text spanning several attributes, and not the port itself. Beyond that, both replacement sites (here and in the DealProof branch) take the captured text and call text.Replace. That swaps every occurrence in the whole file, so a port of 8744 also changes "18744" in reportArchiveDays or any other number that contains it.

I want two fixes. First, make the run after `port` lazy and limit the group to `[0-9]+`, so it stops at the first quoted digits after port. Second, stop doing string-wide replacement. I will use the group's Index and Length to Remove and Insert at exactly that spot. This is only correct if the match was run against the same text I am editing, which probably holds at both sites but still needs a check. Only the first match is changed, which fits one channel line per file. The DealProof site uses whatever pattern it matches with, so its capture still needs a look. A test should write a service config with a timeout containing the port digits, and a dealproof config with a look-alike value such as "18744". It should then assert that only the port changes in each.